Database failures are reported under inconsistent error-detail codes across the business components. A failed save appears as "SpeicherFehlgeschlagen" in one place, "SpeichernFehlgeschlagen" or "SchreibzugriffFehlgeschlagen" in others. Each kind of failure (read, save, delete) should report one code, so callers can handle it the same way everywhere.

In this component, the save path wraps any exception in a DatenbankException with ExDetail.SpeicherFehlgeschlagen, and the delete path uses ExDetail.LöschenFehlgeschlagen. Sibling components report the same situations as SpeichernFehlgeschlagen, SchreibzugriffFehlgeschlagen, LesezugriffFehlgeschlagen or LesenFehlgeschlagen. The ExDetail enum has drifted into near-duplicates, and anything that maps detail codes to messages has to know every spelling. I am collapsing these into DatenLesen, DatenSpeichern and DatenLöschen. I am renaming rather than adding aliases, because aliases would keep the duplication alive.

Here only the detail code changes. The wrapped inner exception is still passed through. I still need to check whether these catch-all blocks re-wrap an exception that is already a DatenbankException, as happens where a component does not rethrow it first. The enum definition and every usage in other components must move together. So must any client-side or resource lookup keyed by the old names. A test should force a save failure and a delete failure here and assert the new detail codes, with the original exception preserved as the inner exception.